The tutorial's on-screen pointer, an arrow and a hand that point at UI buttons, is not wired into the Guide view. Steps that should point at a dialog button or hide the pointer when factory work starts probably misbehave. A new account should be able to walk the whole tutorial.

Guide's binding today lists only the mask, the npc, the text box with its text, and the camera borrowed from Build. The UI pointer objects are not bound. So Guide code that shows, places or hides the pointer probably has nothing to act on, and FactoryDoWork cannot hide it. I'll declare __ui_guide and nest __ui_arrow and __ui_hand under it with the '>' parent form, because the hand and arrow are children of the pointer in the scene. Binding them flat would look them up in the wrong place. The nesting also makes clear that hiding __ui_guide hides both. I'll add a short comment saying so, since FactoryDoWork relies on it.

The world arrow __st_arrow is separate and stays out of this binding. I still need to check that each name matches the prefab hierarchy exactly. A test should walk a new account through the tutorial. At the speed-up and factory steps it should see __ui_arrow, at the crop step __ui_hand, and the pointer still present with __go_guide near the end. It should also cover the step-backs when a bubble, a dialog or the factory is closed too early.